In the camera-connection routine that sets up every video stream, the local string holding the multicast option is named StreamIP. It holds nothing to do with an IP address. It holds the ":rtsp-mcast" option, which is set when the "force RTP multicast" setting is on. Anyone reading or changing the stream setup code is misled about what that value is for, especially since it sits next to a similarly built TCP transport option. The variable should carry a name that says it is the multicast option. Stream behaviour must not change at all.

ConnectAllCams begins by building two optional player options from settings. When MainForm.Setting_Video_ForceRTPMulticast is the string "True", a local called StreamIP is set to ":rtsp-mcast". When MainForm.Setting_Video_UseRTPoverRTSP is "True", StreamOverTCP is set to ":rtsp-tcp". After that, each camera block builds a ParamList. Inside a conditional section it adds a network-caching option from MainForm.Setting_Video_NetworkCaching and ":ffmpeg-threads=1". It then appends StreamIP and StreamOverTCP when they are non-empty, and turns the list into a Params array.

The problem is only a naming one. StreamIP suggests an address, possibly a host or multicast group, that might be spliced into a URL. In fact it is a flag-style media option that switches on multicast RTSP. Its sibling StreamOverTCP is named for what it does, so the mismatch makes the pair harder to read. It also invites someone to "fix" it by putting an address in it.

I am renaming the local to StreamMulticast. It mirrors StreamOverTCP and names the setting it comes from. Another option the code suggests is to fold the checks into a helper shared by all the camera blocks, since the same ParamList lines repeat for each camera. That would be a larger structural change, though, and it carries more risk of changing which options each camera gets. I am keeping this to a pure rename and leaving the duplication for separate work.

The variable is local to ConnectAllCams, so every use is inside this method. There is the declaration, the assignment under the ForceRTPMulticast check, and the non-empty check plus Add call in each camera block, of which there are ten. All of them have to be updated together, or the build fails on an unknown identifier. The compiler will catch any I miss, which makes this rename low risk. Nothing outside the method can refer to a local. Still, I should search the rest of the file for other methods that may have their own StreamIP doing the same job. If they exist, they should probably get the same name for consistency, but that is a separate decision.

The edge cases are the same before and after. When the setting is anything other than exactly "True", the string stays empty and nothing is added. When both multicast and TCP are enabled, both options are still appended, multicast first and then TCP. The order of entries in ParamList must not change. The network-caching and ffmpeg-threads entries still come before both transport options.

There is no behaviour to test beyond confirming the option lists are identical. A useful check is this: with ForceRTPMulticast set to "True" and UseRTPoverRTSP set to "True", every camera's Params array should contain ":rtsp-mcast" followed by ":rtsp-tcp" after the caching and thread options. With either setting not "True", the matching option should be absent. If no test harness can reach ConnectAllCams, compiling cleanly and watching one camera connect in each mode is enough for a rename.